The map page does not show the pins for the service or for "Votre position", and it always opens on the fixed spot 37, -122 instead of where the user is. The map on screen should show those two pins, then one pin per service, centred on the user.

In the constructor, MapView adds the service's pin and the user's "Votre position" pin to MyMap. Right after that, it replaces MyMap with a new Street-type CustomMap, so both pins stay on a map that is no longer referenced. MoveToRegion then centres on the hard-coded Position(37, -122). The current test reads view.MyMap.Pins and expects one pin per service. It never looks at the map that is actually in the layout. I will keep the existing map instead of replacing it, and centre it on App.lati and App.longt. The Street map type that the replacement set goes away with it. Whether the existing map sets its own type still needs a look.

The test should find the CustomMap inside the view, not use the property. It should first start the app so the position values are set. After Load, it should wait until the map holds 2 plus the number of service rows. The pins after the first two should carry each row's Place, Adress and Region joined by newlines, in row order. The visible region's centre should equal the app's latitude and longitude.